When an AssignSequenceOnEvent component is destroyed, it stays subscribed to its source unit's damage, attack and set-enemy events. Later events then call handlers on a destroyed object, which can cause errors or stale sequence assignments. Destroyed components should stop reacting to the source unit's events.

Elsewhere in this class, probably during setup, the component attaches OnDamageTaken to BaseCharacter.DamageEvent, and OnAttackHappened and DoAssignment to CombatBehavior's AttackHappened and SetEnemyHappened. I need to confirm that. Nothing ever detaches them. Because the source unit's delegates still reference the handlers, the unit can keep invoking DoAssignment after this component is destroyed. That touches destroyed Unity objects and keeps the component from being collected.

The fix is an OnDestroy that undoes each subscription. It mirrors the same GetComponent lookups on eventSourceUnit. If eventSourceUnit is null, which also covers the source being destroyed first, it returns early. Each component is null-checked on its own, since a unit may have only one of them. Removing a handler that was never added is harmless in C#, so I don't need to track which subscriptions actually happened. I'll check that the subscribing code uses these exact method groups. A test should destroy the component, then raise each event on the source and confirm no handler runs.